Protecting a mounted container with a new password while consolidation is disabled looks like it takes effect. The rewrite of its contents under the new key can never run, and nobody is told. The call should fail at once and leave the container unprotected.

Today `ProtectionWork` calls `ProtectionApply`, and a change that takes effect triggers consolidation. Only consolidation rewrites the contents under a key the container does not hold yet. With `IsConsolidationEnabled` false, that queued consolidation would fail with no caller waiting. I could let it queue and surface the failure later, or turn consolidation on just for this. Both defeat the point of disabling it. Refusing up front is clearer. So I throw `InvalidOperationException` before `ProtectionApply` runs, but only when consolidation is off and no entry in `Protection.Entries` has the same `KeyIdentifier`. A key the container already holds needs no rewrite and stays allowed.

The test maps a container, which is probably mounted with consolidation disabled, and writes a little data into a file. It then checks that `SetProtection(Password("secret"))` throws `InvalidOperationException` and that `IsProtected` stays false. I still need to confirm that the exception reaches the `SetProtection` caller and is not swallowed by the event dispatch.